After winning a free plunder sail (the PlunderFree mode), pressing ok on the victory screen does not take the player back to the raid scene, where that mode was entered from. The victory screen should return the player to the plunder scene, as it already does for a server raid.

ClearPanel's ok handler branches on the game mode. For a server raid it writes a PlunderClear message, and the server's reply carries the player on with the plunder. Every other mode falls into the final else, so a free sail gets the generic return and never reaches the plunder scene it came from. The class summary already says ok goes back to where the mode was entered from, so PlunderFree should follow that rule. I add a branch for Enums.Ingame.GameMode.PlunderFree that loads Scene.PlunderScene with a default Option through SceneManager.Instance.LoadScene.

I load the scene directly rather than reuse the PlunderClear network path. A free sail probably has no server-side raid to clear, so sending that message could be wrong. The branch has to come before the generic else. I still need to check how the defeat screen handles PlunderFree so the two screens match. A test should confirm that ok in PlunderFree opens PlunderScene, sends no PlunderClear, and leaves the other modes unchanged.